The agent service tests build their own copy of the agent's services, temp LiteDB file, moto S3 uploader and settings, rather than reusing the shared test agent harness. Several test classes also each keep an identical private helper for reading variables exported by tests/run.sh. I want one shared setup that each test can extend with its own program's services, so the copies don't drift apart.

Today the shared Agent harness builds a ServiceCollection with AddChronoBackupAgent, a LocalDbContext under its temp Dir, and a MinioUploader reading S3_URL, and callers cannot inject anything. So AgentServiceTests duplicates that whole setup just to add AddAgentService. Its copy has already drifted: it falls back to a hard-coded local S3 address when S3_URL is unset, while the harness throws. The cleanest fix is an optional callback on the Agent constructor that receives the collection after AddChronoBackupAgent and before the LocalDbContext and MinioUploader registrations. That lets a program add its own services without the harness knowing about them. It is better than a second subclass or a bool flag per program.

I also move the Env helper onto Agent as a public static method. Broker, engine-job and UI tests can then pull it in with a using static and drop their private copies. Its message stays the same for the classes that used string concatenation: it still names the variable and says to run tests/run.sh. AgentServiceTests should switch to Agent.Dir and Get<T>. It will now fail when S3_URL is unset instead of falling back, which matches the other tests. The existing scheduler tests should keep passing unchanged.